When genres are merged, a movie that is already linked to the destination genre keeps its old genre text in c14. Its c14 still names the merged-away genre, and that no longer matches its links. Every movie taken from the source genre should get its c14 rebuilt, with no duplicate link inserted.

The merge loop walks the source genre's movies in `genres`. For each one it counts rows in `MysqlDtGenreslinkmovie` where item 0 equals `name` and item 1 equals `item.idMovie`. Only when that count is zero does it add the id to `MyarrayList` and insert a link through `cmd2`. So a movie that was already in both genres never reaches the rebuild queue. The DELETE has removed its source link, but its c14 text still lists the old genre. The check for an existing link is doing two jobs: it avoids a duplicate insert, and it also gates the rebuild.

I'll separate those jobs. `MyarrayList.Add(item.idMovie)` moves above the `If existing = 0` test, and the insert stays inside it. That way no second link is created, but every moved movie gets rebuilt. The inline comment needs updating to match. Separately, the `existing` check compares item 0 with `name` and item 1 with `idMovie`. Other code in this class reads the link table by the column names "idGenre" and "idMovie", so I should confirm the column order here is right.

A test should merge a genre into one where a movie already has a link. The movie should end up with exactly one link to the destination genre, and its c14 should no longer mention the source genre. A movie without a prior link should still get its link and a rebuilt c14.